The customs-declaration review flow calls GeneratePacking to open a packing carton for the order being reviewed, but nothing implements it, so the flow cannot produce a carton number. The review should open and number a carton the same way the standard review does.

Today the review-order path builds its query DTOs and then calls GeneratePacking with the shipping order id and the order mapped from v_shipping_list to ShippingOrderEditDTO. It passes the result into OrganizationData as the ShippingPackingDetailEditDTO. No such method exists in this class, so the call has nothing behind it. The standard review already does this job in ReviewService.ExecSavePackDetail, which numbers and saves a carton for a shipping order id. I'd rather delegate to it, resolved through _unity, than write a second carton-numbering routine here that could drift from the standard one.

The mapped order parameter stays in the signature so the existing call site is untouched, but the delegate needs only the id. Whether ExecSavePackDetail reuses an open carton or always opens a new one still needs a look. A test should check that reviewing an order returns a ReviewOrderInfo whose packing detail matches the carton saved by ReviewService for that order.